The hold delay scan test still asks through the global static user-input prompt, which is being retired in favour of a prompt instance owned by the board link. The scan prompt needs to go through the link's instance so the confirmation dialog keeps working and the test still builds.

Today the scanning loop calls the static UserInput.Show to ask "Continue the test with LG & HG hold delay = …". It passes named arguments for buttons, defaultResponse and severity, and keeps looping while the answer is UserInputResponse.Ok. Elsewhere the static handler setup is being replaced. MainWindow builds a UserInput instance, and callers reach it through the board link, for example m_guiApp.Link.UserInput in the menu handlers. So the static call here probably no longer resolves.

I'll call x_link.UserInput.Show, since the test already has the link at hand, and keep the same message, title, CancelOk choices, Ok default and Warning severity. The instance method's parameter names likely differ from the old static ones, so I'll pass those three positionally instead of by name. That is worth checking against the new signature. The loop condition stays the same, so a test should confirm that Ok continues the scan and Cancel ends it.